When a client entity is merged with a newer server version of a file extension, every field is overwritten by the server value. Any local edits the user has not yet saved, such as to the name or icon, are silently discarded. Merging should keep locally modified fields and take server values only for untouched ones.

The merge step for FileExtension currently copies Code, Extension, Icon, Name and Restricted from the incoming entity unconditionally, then takes its VersionNumber. That means a version refresh wipes out whatever the user changed locally. The entity base already tracks modified properties, and IsDirtyProperty exposes that per property name. So I guard each field copy with a check against the property's string name rather than rebuilding some broader merge mechanism. This matches how the related entities (Language, Folder, CategoryTypeRefData and others) are being brought in line.

VersionNumber still has to be copied unconditionally so the next save is stamped with the server's version and isn't rejected. The property-name strings must exactly match what the dirty tracking records. A typo would silently fall back to overwriting, so I probably want to check that naming convention. A test should take a FileExtension with only Name dirty and merge a server copy that differs in every field. It should then assert that Name is kept, the other fields are replaced, and VersionNumber is updated.